The SmsServer test helper looks for the server config under a "004_SmsServer" folder. The project directory is being renamed to "SmsServer", so the tests can no longer find the config, and the helper needs to follow the new folder name.

Config(int com) starts at AppDomain.CurrentDomain.BaseDirectory and walks up the directory tree. It stops at the first ancestor that contains "004_SmsServer/SmsServer.config.xml". It then copies that file into the temp folder with the COM port and ports 8090/8091 rewritten. Once the directory no longer carries the "004_" prefix, the File.Exists check never succeeds. The loop climbs until Path.GetDirectoryName returns null and then fails, so every test that depends on this helper breaks. The fix is to use "SmsServer/SmsServer.config.xml" in both the existence check and the read.

Keeping the two path literals in step matters. A mismatch would either keep climbing past the right root or find the folder and then read a missing file. I could pull the relative path into a single local, but I'll keep the edit minimal. The rename also touches other files, probably the solution and project references, and those still need a look. A test only has to confirm that Config returns a temp file containing ">COM{com}<" and the ":18090/" and ":18091/" substitutions.